The random-song filter does not restore cleanly. Reset leaves the lowest music level (enum value 0) untouched, so a stale selection can survive a reset. Loading the saved filter may also disturb the stored value while it is still being read. Reset should clear every level, and loading should restore flags exactly as saved.

Reset clears IsContainNeedDownload and then calls SetContainLev(false) in a loop that starts at 1 and stops before 4. The enum value 0 is never passed, so whatever level sits at 0 keeps its old state. I'll start the loop at 0. That covers values 0 through 3, which matches the `i < 4` bound the loop already uses. I still need to check how SetContainLev maps an EMusicLevel to its storage. The loader reads bit i into m_bLev[i - 1], so the array offset may not match the enum value directly.

In the loader, after the string is parsed into m_nBitValue, bit 0 is written through the IsContainNeedDownload property. That setter probably does more than store the flag, for example updating or persisting the bit value, and here it runs before the level bits are read. Writing m_bContainNeedDownload directly makes loading a plain read. A test should check two things: after Reset, every level, including value 0, reports false; and loading a known bit value restores the download flag and each level exactly.